The Modbus service class no longer builds against the current shared interface libraries. Several names it relies on were renamed, reshaped or dropped there: enum members, user rights, the report interface, the register-type enum, and the way the running-config container is addressed. It also still imports namespaces it does not use. The service should compile again and keep its behaviour. That means reading and writing its config in the running-config container, gating edits on the proper right, keeping only holding and input register mappings in the static report table, and flagging an out-of-sync Modbus state in the config state.

Today the class refers to members that the interface assemblies no longer expose. It calls `AtgContainer.AtgContainersEnum.RunningConfig` to fetch the container, uses `ModbusSyncState.NotChecked` as the initial sync state, and returns `TunableCheckResult.OK`. It checks `UserRights.Configuration`, casts the report source through `IReportData`, and compares register types against `RegisterType.Holding` and `RegisterType.Input`. It also uses `RegisterMappingCategory.StaticRegister` and `.CustomMapping`, and maps sync state to `ConfigStateEnum.Warning` or `Clean`. On top of that there is a set of usings, such as the template provider, the value converter, the file handling, the rack-slot provider and `WendycomCardLib`, that nothing in the class needs. The other services are being moved to the same API. The snapshot service and the com card device address their config as container 1, and the system log extension now uses `ConfigStateEnum.Unknown` and `ButtonSetEnum.Ok`. So this class has to follow.

I map each old name onto its current counterpart and do not change any logic. The three container lookups in `InnerSendConfig`, `RecvConfig` and `DeleteConfiguration` all become `GetContainer(1)`, matching the snapshot service. The initial sync state becomes `ModbusSyncState.NA`. The edit guard checks `UserRights.WriteCards`. The comment above it still speaks of the Configuration right, so I should reword it or at least confirm that `WriteCards` really is the right meant here. The report cast goes through `IReportSource`. That is probably what `ModbusReportSource` implements now, and I need to verify it so the cast does not fail at runtime.

The register filter needs care. The intent, stated in the comment, is that only holding and input ranges keep their mappings. The current type is `ModbusRangeRegisterType`, and I pair its `InputRegister` and `Register` members with the old Input and Holding checks. I still need to confirm that `Register` means holding registers and is not some generic bucket. The condition stays a conjunction of two inequalities, so every other type is cleared just as before.

`RegisterMappingCategory` now takes plain integers: 0 for static mappings and -1 for custom ones. I should check that these values match what the report templates group and label by. Ordering still comes from `GroupNumber`, and static items keep `int.MaxValue` so they sort last. In `CheckConfigState` the Modbus part becomes `NotInSync` when out of sync and `Configured` otherwise. This only works if `UiStateAggregator.GetWorstState` ranks `NotInSync` above `Configured`, and ranks both sensibly against what `ConfigEditor.GetConfigState` can return. Otherwise being out of sync could hide, or be hidden by, the editor state. The comment there mentions Warning and needs updating.

`CheckTunableChanges` is the one place where the new value reads differently. `OK` no longer exists, and `TunableChangesOnly` is probably the value that means the change can be applied without a full rewrite, as before. I need to check what callers do with it before trusting that.

A test should pin down four things. Sending, receiving and deleting a config should touch container 1. An out-of-sync state should yield `NotInSync` unless the editor state is worse. The report's static table should keep mappings only for input and holding ranges, and should label static and custom items with 0 and -1. Editing should be allowed only with a non-empty running config and the `WriteCards` right. Beyond that, the main check is that the whole solution builds, because other files are moving in the same step.